When a tipper empties its load at the dump in many small steps, the player is paid much less than the load is worth. Each step's fractional reward is lost, so a slow tip-out can pay close to nothing. The total payout should match the amount of load delivered, whatever the tipping speed.

In WbUnloadTrigger, each fill-state drop pays (lastFillState − current) × unloadReward, cast to int. Then lastFillState is set to the current fill state. The truncated remainder is thrown away on every step. A tipper lowers its fill state by a small amount each frame, so many steps pay 0, or less than they should, and the loss adds up. I could keep a separate float remainder, but lastFillState can serve as the carry by itself. I only move the baseline down by the part actually paid, payout / unloadReward. If payout is 0, I leave lastFillState alone, so small drops accumulate until they add up to a whole unit. The rise and empty-load branches still reset the baseline as before.

The test places depositTipper_IOS near the DirtDump terrain at half fill, records the player's money, tips the load and drives. It then asserts that the gain falls between 990 and 1000, which is about half of the 2000 a full load is worth. The range allows for a small shortfall at the end of the tip-out.